The debugger test for pausing, resuming and stopping blocks its test thread. It sleeps synchronously and waits on the background run. This ties up a thread and invites deadlocks or thread-pool starvation under xUnit. The test should wait asynchronously while still checking the same behaviour.

Right now DebuggerSeesEachLocationAndPausesResumesAndStops is a void test. It starts plan.Run on Task.Run with the debugger paused and calls Thread.Sleep(300) so the run can reach its first pause point. It then asserts that the output is empty and the state is Paused, calls Resume, and blocks on running.Wait(). Both calls hold a thread for the whole wait. Wait() also wraps any failure in an AggregateException, which makes a failing assertion inside the run harder to read.

I will make the test async Task, replace the sleep with await Task.Delay(300), and await running. Awaiting rethrows the original exception and frees the thread. The timing-based check stays exactly as it is: the same 300 ms delay, the same expected output "1\n1\n2\n", and the same list of locations. The System.Threading using then has nothing left to use, so I drop it. The ValidatorRun using block probably works fine around awaits, but it is worth a quick check.